The menu scene that is built in code can only be driven from the keyboard. Clicking a main-menu row, the lock icon on a quick-load slot, or the accept and close buttons of the basic dialogs does nothing. The GUI options dialog opens empty, so there is no way to change the interface colours. Every menu row and dialog button should respond to a mouse click. The GUI options dialog should offer a colour editor for each kind of UI element, with one slider per channel and a hex field. The shell test should then set options through these real controls and check that they survive a restart.

Today the menu builder creates each main-menu row with its texts, highlight and lock image, but nothing on the row takes a pointer click. Only the keyboard path reaches `entry.Enter`. The basic dialog's "Button1" and "Button2" are bare objects, so `OnAccept` and `OnClose` are never reached by a click. `menu.guiOptionsDialog` is created as an empty dialog, with no controls for the colours that `UIVisualCustomizer` manages. A test that wants to act like a user therefore has nothing to click, and has to poke `mainMenuSettings` directly.

I'll wire clicks with plain `Button` components, the same way the resolution entry of the options overlay already does. Pointer events sent through `ExecuteEvents` reach those buttons, and that is how the new harness helpers click. For the dialog buttons I'll use the existing `NewButton` helper with `dialog.OnClose` and `dialog.OnAccept`. I keep `button2` as a GameObject and hang the text off the button object, so the names "Button1" and "Button2" stay as they are. On rows, a `Button` on the row calls `entry.Enter`. Only rows whose type is `EntryType.QuickLoad_Entry` get a second button on the lock image for `ToggleLock`, because the other rows' image isn't a toggle.

For the colour editors I loop over every value of `UIVisualCustomizer.ReplaceType`, so a new element type gets an editor without touching this code. This needs `using System` for `Enum`. Each editor is named after `type.ToString()`, which gives a stable path like "Background/Hex" for tests. It carries a colour swatch, red, green and blue sliders that call `SliderUpdated`, and a TMP input field whose `onEndEdit` calls `UpdateHexText`. Hooking `onEndEdit` and not `onValueChanged` means a half-typed hex string isn't parsed while the user is still typing. The editors have to be created after `menu.guiOptionsDialog` is assigned, since they are parented to it. One thing still needs a look: slider callbacks also fire when the widget sets slider values in code, so it should guard against feeding back into itself.

The other overlays get matching close buttons, tab buttons and reset buttons. The test should open each dialog through `Harness.ClickMenu`. It should move the game-volume slider, click SNES rumble, type the SRM path and accept, and type "FF0000" into the Background hex field. It should then check the background is red right away. After a new scene, it should check volume, rumble, SRM path and background colour, and that there are no engine errors.